The popup form test that clicks "p:d1" and waits for a pause message in the log can pass without the click working. The log is shared with earlier tests, so an old "Pavza: " line satisfies it. The test should only accept a pause logged after the click.

Right now the test clicks "p:d1" and then polls `Log.Lines` for up to 10 seconds until some line contains `Loc.L("Pavza: ")`. After that it asserts the same condition with `Assert.Contains`. `Log` is shared across tests, so a line with that text written by an earlier test ends the wait at once and passes the assertion. The test then proves nothing about the pause button, and whether it is meaningful depends on test order.

I'll take a snapshot of `Log.Lines.ToArray()` just before the click. The wait loop and the assertion then look only at lines that are not in that snapshot, through a small predicate they both share. I'm not clearing the log, because other tests probably rely on what it holds. One limit remains: the `Except` comparison is by value, so if the new pause line is identical to an earlier one it will not count as new. The poll-and-`DoEvents` pattern and the 10-second deadline stay the same.